When something fails before the COM writer is created, the cleanup in the finally block throws a NullReferenceException or ArgumentNullException. That replaces the original error and skips the rest of cleanup. Cleanup should tolerate a missing writer so the real failure surfaces.

The finally block runs on both the success and catch paths. It calls writer.Commit(0), frees pcbRead and pcbWritten with Marshal.FreeHGlobal, and releases the stream and writer COM objects. If anything earlier fails before writer is assigned, writer is still null when cleanup starts. Commit then throws before the unmanaged memory is freed. In that case the original exception is probably masked. Marshal.ReleaseComObject on a null writer would throw as well.

I'm guarding only the writer: a null-conditional on Commit, and a null check around its two release calls. The stream handling stays as it is. Stream may also be null if creation fails even earlier, and that still needs a look, but I'm keeping this narrow. A test should force a failure before the writer is created. It should check that the original exception propagates, and that with no writer the code still reaches the FreeHGlobal calls and the stream release.